The loading-screen logo is known by two names. Its mediator is registered under `LoadingScreenLogo`, but `GameInputState` (the back button) refers to it as `GAME_LOGO`. A screen shown under one of its names needs to be reported as shown, and to be hidden, when asked for under the other. Otherwise the back button can miss a logo that is on screen, or fail to close it. The UI tests only cover the zoom fog screen. They should also cover this case, so that a screen's names can't quietly drift apart again.

The UI view tests rely on two helpers that are tied to the zoom fog screen. `makeFogView` builds an inactive GameObject named "ZoomFog" and adds a `FogProbeView` with `UiView.ZoomFog` as its description. It then activates the object so that Awake announces the view. `useFogLayout` sets up one layout above the start layout, with an auto-active group holding `(int)UiView.ZoomFog`. All three existing tests use the fog screen, so nothing checks a screen that has more than one name.

The logo is such a screen. Its mediator, `LogoMediator`, is registered for `LoadingScreenLogo`, while the input state hides it as `GAME_LOGO`. Those two names have to resolve to the same view identity. That applies to the mediator lookup, to the integer stored in the layout group, and to the shown/hidden bookkeeping. If they don't, `isShown` under the second name reports false and `requestHide` under it does nothing, so the back button leaves the logo up. I probably need to make the names equivalent where `UiView` is defined, and check that the show/hide paths compare views by identity rather than by a separate string. That part still needs a look.

I don't want a second copy of the helpers for the logo, so I'll make them take the screen. `makeProbeView(UiView description)` names the GameObject from `description.asString()` and sets `viewDescription` to the given value. `useLayoutWith(UiView view)` adds that view's integer to the group. The layout and group keep their "fog" labels, which is harmless since they are only test labels. The existing tests then pass `UiView.ZoomFog` explicitly and behave as before. The doc comment on `FogProbeView` changes to say it announces whatever screen it is given.

The new test creates a probe for `LoadingScreenLogo` and puts that same screen in the layout. It asserts that the registry returns a `LogoMediator` under `LogoMediator.NAME`, so the view really reached the mediator registered under the first name. It then shows the logo through `LoadingScreenLogo.requestShow()`, asserts `GAME_LOGO.isShown()`, and hides it through `GAME_LOGO.requestHide()`. The counts pin down the result: exactly one show and exactly one hide on the probe. A count of zero hides would mean the second name doesn't reach the screen. Two shows would mean the names are treated as separate screens that both map onto the same view. Like the other tests, it destroys the GameObject and steps the player loop so the mediator is removed before the next test.

A few other places use separate copies of such names and should be tied to a single source. The island info screen's `Names.ISLAND_INFO_SCREEN` is a hand-written string. Using `nameof(UiView.IslandInfoScreen)` makes it follow the enum member. The street-erase advisor prompt builds its button mask and checks its YES result with `AdvisorResponse`. It should use `AdvisorScreenMediator.Button` instead, so the prompt and the screen agree on one set of button values. The YES-only erase stays as it is.

Other callers that still use a screen's second name, or the old advisor response type, probably need the same treatment. I'll search for them before relying on the new test alone.